The export-documents integration tests build their own throwaway payroll company by hand: a temp folder with a PAYDATA subfolder, an empty secure.mdw workgroup file, a PAYROLL.MDB created through ModelContext, a seeded MANAGER login and company address, and a private login routine against the SDK. The UI tests already have a shared way to stand up and tear down such a company. Keeping a second copy means the two drift apart whenever the payroll's file layout or login requirements change. These tests should use the shared company setup so there is only one place to maintain it.

Today each test gets a fresh company from CreateCompany. It makes a random folder under the temp path with a PAYDATA subfolder, writes an empty secure.mdw beside it because the payroll expects a workgroup file there, and opens a ModelContext on PAYDATA\PAYROLL.MDB with that mdw. It calls EnsureCreated and seeds a MANAGER user with password letmein, a company address, the company details row carrying the random company UUID and a process date of 31 May 2024, and the two employees Ann and Bob. DeleteCompany removes the folder. A private Login builds a ClientCompany and ClientLogin by hand and calls Api.GetOrCreateApi. Every test then opens its own ModelContext with the same two paths, which repeats in several places.

Most of that is generic: the folder shape, the mdw file, the manager login, the address row and the login plumbing mean nothing specific to export documents. The UI.Tests namespace already has CompanyDatabase, which, as I understand it, does the same job. It takes a seeding callback on a context, gives out contexts through Open, signs in through Login and cleans up on Dispose. I'd like these tests to go through it too, so a change to how the payroll lays out its data folder or authenticates is made once.

The test still has to own what is special to it. The callback I pass keeps the company details row with _companyUuid and the process date, and the two AddEmployee calls. It drops the manager user and the address, on the assumption that CompanyDatabase seeds those itself. I still need to check that it does. The payslip test registers the company as "Test Company", and if the helper seeds a different company name, or the login needs a particular user, the portal-side assertions could change. I also want to confirm that the helper saves after running the callback, since I'm no longer calling SaveChanges myself.

The field pair _folder and _databaseFile becomes a single _company. The per-test contexts become _company.Open(), and the api comes from _company.Login(). The nested Open inside the payslip test's using block for the api keeps its place. That test modifies Ann's payslip while logged in, so I should confirm the helper allows a second context on the same file while an Api session is open, just as the hand-built one did. DeleteCompany becomes _company.Dispose(). The usings for SDK.API, SDK.AppServices and SDK.Launcher go because Api, ClientCompany and ClientLogin are no longer named here. SDK.API.Interfaces stays for IResult, and UI.Tests is added.

For this file to see UI.Tests, the test project has to reference the project that holds CompanyDatabase. That still needs a look, and if the reference is missing it will have to be added. I should also check whether that project drags in dependencies that don't suit this test run. The static portal setup and the _oldDesktop handling are untouched.

There's no new behaviour to test here; the existing tests are the check. The payslip test should still register the company and upload two payslips. After Ann's tax paid is corrected it should still update her existing portal copy rather than send a second one. The timesheet test should still import only the approved timesheet, leaving Ann's payment hours as 31.5 and 0. If those pass on the shared company and the temp folder is gone after cleanup, the move is sound.